The browser test suite opens its fixture grids under opaque codes like "AuftragB8" and "AuftragB8Fehler". A reader can't tell what each fixture is for. The fixtures used by the calculated-column tests should carry names that say what they exercise, such as a calculated column and its error case. Other test files are being renamed the same way.

In this file, two tests open grids by a view key: `CalculatedColumnIsComputedInTheGridAndComesBackWithTheSavedView` opens "AuftragB8" twice, once to set up and once after saving the view. `FormulaNamingAMissingColumnKeepsTheDialogOpenAndTheGridUnchanged` opens "AuftragB8Fehler". "B8" says nothing about the purpose. Elsewhere, "AuftragB5", "B6", "B7" and "B9" are becoming "AuftragAnsichten", "AuftragFormat", "AuftragSummen" and "AuftragDruck", and a "b3-" temp-file prefix becomes "export-". So the consistent choice here is "AuftragBerechnet" and "AuftragBerechnetFehler", which keeps the German-noun style of the others.

Both `Open` calls in the first test must use the same key. That test checks that the saved view comes back when the grid is reopened, so a mismatch would quietly compare against a different view. The error test should get its own separate key, as before, so its failed formula never touches the saved state of the happy-path test. The key probably also names a fixture or view entry set up elsewhere, either in helper setup or in test data. I still need to check that, and rename it there too or the grid will not open. The assertions themselves stay the same.